Android startup registers platform types against the old core slot names. The audio manager goes into the retired AudioManager slot, purchases use the old handler class, and no shader handler is registered. The Android build should fill the current slots so audio, purchases and shaders resolve at runtime.

This registration block maps Kraken.Core.SystemTypes slots to Android implementations. Today it assigns AudioManager to SystemTypes.AudioManager. Core now resolves audio through an AudioHandler slot, and AudioManager has become an AudioSubSystem with a public constructor that sets AudioService.Instance, so it can be created by reflection. The purchase slot points at AndroidPurchaseHandler, which should probably become PurchaseHandler; I still need to confirm that class exists under that name in this namespace. ShaderHandler is never set. Without it, shader compilation has nothing to instantiate.

For shaders I'm registering the core GLShaderHandler, not writing an Android-specific one. It already goes through SystemTypes.GLFunctions, which this block fills with our GLFunctions. I'm using its full name because it lives in the Kraken.Core.Graphics.Shaders namespace. A test should check that every slot is non-null after setup, that AudioService.Instance is set once audio is created, and that a trivial shader compiles.